The function menu model decides whether a function can run on each selected axis by reading the result of `CanFuncExecute` through its own separate error-code enum. The servo function layer already reports these results with one shared return-code type. Keeping a second enum for the same numbers invites drift and mismatches. The menu model should read those results with the shared type. The same seven "cannot execute" results must still disable the function, and every other result, including success, must still count as executable.

Right now the loop over `axisIdList` calls `_funcCallService.CanFuncExecute(FuncExecuteID, axisIdList[i])`, casts the value to `FuncExecuteErrorCode`, and returns false on seven specific cases. Those are CAN_NOT_EXECUTE, LOCAL_TEST, NOT_AXIS_ACTIVE, STILL_RUNNING, TIME_OUT, PARSE_ERROR and OTHERERROR. Anything else falls through the switch and is treated as executable. The servo-side `FunctionCompatible.CanFuncExecute` already returns `SigmaReturnCode`. So this model is the odd one out, reading the same raw value through a parallel enum.

I keep the explicit cast and keep the switch as it is. I only move the cast and the seven case labels to `SigmaReturnCode`, with the same IFFUNC_FUNC_RESULT_* member names. The call site probably still gets a numeric value back: the adapter code compares its `CanFuncExecute` result against 0 and 0xA0A30007. Making `_funcCallService` return the enum directly would be a larger interface change than this needs.

The real risk is numeric equality. The cast is unchecked, and the switch deliberately treats every unlisted value as executable. If any of the seven members has a different value in `SigmaReturnCode`, that error silently becomes "executable" with no compile error. I still need to check each value against the old enum. Then I need to look for other uses of `FuncExecuteErrorCode` elsewhere before the old enum can go.

A test should cover three things:
- Each of the seven codes makes the method return false.
- Success (0) returns true.
- An unlisted value returns true.

I should also include a case where only one axis in a list of several returns an error, to confirm the early false.